The command serializer labels the wire number that follows CLIENT_WEIXIN_BIND_ACCOUNT_REQUEST as FrameInfoRequest, when that slot belongs to CLIENT_GET_PLAYER_INFO_REQUEST. Player-info requests should go out under their own command number, so the server can tell them apart from frame-info messages.

The write switch maps each ProtobufMessageCommand member to a wire integer one case at a time. CLIENT_WEIXIN_BIND_ACCOUNT_REQUEST writes 22222, and the next case in that range is labelled FrameInfoRequest. That entry is meant for CLIENT_GET_PLAYER_INFO_REQUEST. As things stand, a FrameInfoRequest goes out under that number, and CLIENT_GET_PLAYER_INFO_REQUEST probably has no case of its own, so writing it would hit the default branch and throw. I fix this by relabelling the case and leaving the number alone, so the mapping keeps its range layout and each number stays unique, as the comment asks.

C# rejects duplicate case labels, so I need to confirm that CLIENT_GET_PLAYER_INFO_REQUEST is not already handled elsewhere in this switch. I also need to check whether FrameInfoRequest still has a case here. It is a registered message whose cmd defaults to FrameInfoRequest, so without a case, writing one with that default cmd would not throw, since a cmd equal to its default stays off the wire. A test should round-trip CLIENT_GET_PLAYER_INFO_REQUEST and assert the exact wire number, and should also write a FrameInfoRequest.